The card for editing a person (personal data, school, login permission, class-teacher roles) has fallen behind the shared editing helpers it relies on. Those helpers now expect to know which table a bound value belongs to, and the class-list lookup now asks for an explicit choice. Until the card is brought in line, it won't build alongside the rest. The card should bind the birth date and the "can log in" flag under its own table, keep the education-level code list and the class list working as they do now, and leave its visible behaviour unchanged.

Right now the form binds comboDatNarodenia to "p_narodeny_datum" and checkCanLogin to "p_canLogin" with only the control, m_DataRow and column name. It fills editStupenVzdelania with SetDataCiselnik("stupen", m_DataRow, "p_stupen_vzdelania"). When it builds the class-teacher text, it calls GetTriedyZoznam() with no arguments. The shared binding methods and the data manager are gaining an extra parameter, probably so a change can be traced back to its source table. This form has to follow, or it will fail to compile.

For the calendar and checkbox bindings I pass m_strTable. The form already keeps that field for its own table, and those columns sit on that row. I could have hardcoded the table name, but reusing the field keeps the form consistent with how it is set up. The education-level code-list control is different. Its value is a code from the "stupen" list, not something this form should attribute to its table. I give it an empty string, which presumably means no table context, and I still need to check how SetDataCiselnik treats an empty value. For GetTriedyZoznam I pass false. I expect that matches the old default, but I should confirm what the flag filters. The loop only keeps rows with YearID equal to m_CurrentYear, so it must still see those rows.

The ShowAdmin logic, the m_nZmenaCheckCanLogin counter and the KodID assignment stay as they are. A test should open an existing person, change the birth date and the login flag, save, and check that both values persist. It should also check that the education-level code and the class-teacher and deputy texts look the same as before.